On the diagnostic pages, the main test button is enabled or disabled, and given its caption, from a script count that depends on whatever script filter and options happen to be current. On the CNT page, that count can be zero even when scripts are present, so the button is greyed out. It can also show the wrong wording. The button state should instead follow the scripts actually present in the script folder under the script mask. The page's test list and tool buttons should keep pointing at the same tests and features as before.

Today the page builds everything through TestHelpers.GetTestIDsFromGroupIDs, and that one name does three different jobs. For the count, it is called with scriptToLookFor plus CurrentScriptFilter and CurrentScriptOptions, and the Length of the result decides the button state. Zero disables the button, one keeps the CNT caption, and two or more switch to the script-selection caption and description. For the test button's toExecute, it is called with DeviceCategory.Cnt and ScriptFilter.None. For the ResourceMonitor, EventViewer, TaskManager and PerformanceMonitor buttons, it is called with a DeviceFeature.

The problem is the count. Because it honours the current filter and options, it reflects a transient selection state rather than which scripts exist. My fix is to count scripts directly from TestHelpers.ScriptFolder using TestHelpers.ScriptMask, through a dedicated script lookup. That lookup probably returns something with a Length, like the current result, so the comparisons against zero and one stay as they are.

I could add yet another overload of GetTestIDsFromGroupIDs, but the overload set is already what makes these calls hard to read. Splitting it into three helpers gives each call site an unambiguous meaning: one counts scripts, one builds the test action for a category, and one builds the action for a feature. The test list keeps ScriptFilter.None and stays on DeviceCategory.Cnt, and the tool buttons keep their same features. Their assignments still happen after the availability checks, so a disabled tool still gets an action. The TPM, server, PDV and NVM pages use the same pattern and need the same treatment. The comment above the count also needs updating, since it describes the filter behaviour that is going away. Any other callers of GetTestIDsFromGroupIDs elsewhere still need a look before the old overloads can go.

One edge case is an empty or missing script folder: the count should come out as zero and disable the button rather than throw. Whether scriptToLookFor always equals DeviceCategory.Cnt on this page also needs a check, because the count and the list use different expressions. Tests should cover zero, one and several matching files in the folder. They should check that the caption and enabled state follow the file count whatever filter is current, and that toExecute and the four tool actions still resolve to the same category and features.